Filtering attribute object types by description has no effect. Whatever description a caller passes to GetAttributeObjects, the service returns the same list as if no filter had been given. The description filter should narrow the results and the total count, so users can find attribute objects by description.

GetAttributeObjects takes a_description but never uses it. It calls m_configurationRep.GetAttributesObjects with a_objectType, then two nulls, then the paging and ordering arguments. The description is dropped, so the repository returns an unfiltered page and an unfiltered a_total. Judging by the position, the third parameter of the repository method is probably the description filter. I still need to check the repository signature to confirm that before I pass a_description in that slot. The second null most likely belongs to a different filter that this method does not expose, so it stays null.

The fix is simply to forward the argument. The repository already accepts it, so I don't need new filtering in the service or a client-side Where, which would also break paging and the total. A null or empty description should behave as before, and I need to check how the repository treats an empty string. A test should show that a description narrows both the returned items and a_total, and that a null description returns everything.